Recording a kit purchase depends on the store receipt's date and on an IAP manager lookup to work out which kit was bought. The purchase info should instead take the time the purchase is recorded and the kit type named by the product id.

Today SetFromPurchaseEvent fills purchaseDate from the purchased product's receiptDate through GetMsFromUtcStartingPoint. It resolves kitIapType through IAPManager.GetKitIapTypeById. That ties the class to the receipt carrying a usable date and to IAPManager's id mapping. I want the date to come from the device clock via TimeUtils.GetEpochTime(), which the new GameData also uses for its clock offset. I want the type parsed straight from definition.id with Enum.Parse, so product ids have to match KitIapType member names exactly. Enum.Parse is case-sensitive and throws on an unknown id. That is probably acceptable, because only kit products should reach this method, but the callers still need a look.

The fields kitIapType and purchaseDate leave this part, and the class becomes partial. The other part still has to declare them, and its JSON naming needs checking. A test should pin down that a product whose id equals a KitIapType name maps to that member. It should also check that purchaseDate lands close to the current epoch milliseconds.